Pressing the reload button in battle does not reload the leader's weapon today. It should ready a reload, wait out the weapon's reload time, then refill the clip and return the player to the fight (hidden). In networked battles (PVP/GVE) the other players also need to learn that this player is reloading.

RoleStatusManager already handles the LOADING state: while loading, its update asks attackControl.UpdateLoading() and moves on when that finishes. What is missing is a READYLOADING state for the reload button to land in. My plan is that entering READYLOADING tells the network side, and the next update simply switches to LOADING, so that the existing loading path does the timing and the refill. That is simpler than having the button jump straight to LOADING and put the network notice inside LOADING's entry code, which other paths probably also reach.

To send the notice I need the RoleNetworkControl outside initialization, so I make the local variable a field. The field is set from GetComponent and can be null in single-player setups, so the call stays behind a null check. The other clients should see the reload through the server's reload message, not through a local echo. The test should press the reload button with one round spent. Just before the rifle's reload time has passed, the player should still be in LOADING with the clip unchanged. Shortly after, the clip should have gained one round (25 to 26) and the status should be HIDDEN.